After the MQTT client reconnects, subscriptions are not reliably restored. If the broker starts a clean session, topics that were subscribed before the disconnect are not subscribed again, so messages silently stop arriving. Topics whose earlier subscribe failed or is still pending may not be retried when the broker keeps the session. Subscribe or Unsubscribe calls made while a reopen is in progress can also be lost. And when opening the client fails, the half-created client is left behind. Reconnects should restore exactly the wanted subscriptions and leave nothing dangling after a failed open.

Today `Subscribe` and `Unsubscribe` update `_topicSubscriptionQualityOfServiceDictionary` at once and then queue the broker operation on `_currentTasks`. On reopen, `InternalOpenClient` builds a new chain from that dictionary and `_subscribedTopicExceptionDictionary`, and the result replaces `_currentTasks`. The subscribe and unsubscribe tasks write into `_subscribedTopicExceptionDictionary` when they finish. None of this is synchronized, yet the user's calls, the queued tasks and the reopen probably run on different threads.

The reopen loop skips every topic recorded with a null exception, meaning one subscribed successfully. It queues all the others with the flag set to true. By the existing comments, true means "subscribe only if the broker reports a clean session". That gets both cases backwards. A successful topic is never repeated, even when the broker has dropped the session, so the subscription is lost. A topic that failed or was never confirmed is only retried on a clean session, so with a present session it is never subscribed at all. I want every topic in the QoS dictionary queued. Topics subscribed before get true, so they are repeated only on a clean session. All others get false, so they are always subscribed.

For the race, the danger is a `Subscribe` that adds its topic after the reopen has iterated the dictionary but queues its task on the old chain. That task runs only against the old client, so the topic never reaches the new one. Iterating while another thread mutates the dictionary is a problem too. Concurrent collections would not fix this, because the dictionary update and the enqueue must be atomic as a pair relative to swapping `_currentTasks`. So I hold one lock across the dictionary update and the enqueue in `Subscribe` and `Unsubscribe`, and across the `InternalOpenClient` call that assigns `_currentTasks`. The task-side reads and writes of `_subscribedTopicExceptionDictionary` take the same lock. I lock on `_subscribedTopicExceptionDictionary` itself rather than adding a new field. A topic subscribed just before a reopen may now be subscribed on both chains. That is harmless, and far better than losing it.

The lock must stay short. Only the dictionary reads and writes inside `SubscribeTopicAsync` and `UnsubscribeTopicAsync` are locked, never the awaits or the `_messageChannel` callbacks. In the unsubscribe path, reading the old exception and removing the entry happen under one lock, so no write slips in between. The indexer still throws for a topic that was never recorded, as it does now. The enqueue calls inside the lock only chain work and should not run the queued lambdas inline, but that is worth a check.

Separately, when the awaited open result carries an exception, the code builds the failure and moves on without releasing what was created. I dispose `MessageStreamSubscription` if present. If `MqttClient` exists, I detach `MqttClientOnDisconnected` before disposing it, so a dead client cannot fire `Disconnected` and start another reopen. Both may be null, so both need guards.

Tests should cover four cases. On reconnect with a clean session, previously successful topics are subscribed again; with a present session, they are not. A topic whose subscribe failed is retried whether or not the session is clean. A `Subscribe` racing a reopen ends up subscribed on the new client. A failed open disposes the client and no longer triggers the disconnect handler.